The idle counter in the download pool's worker loop (`WorkDown`) has a confusing, meaningless name. Readers can't tell that it counts idle passes that lead to the domain unloading itself. Rename it so its purpose is obvious at a glance, with no change in behavior.

In `WorkDown`, a local integer named `ambigTournament` does three things. It resets to zero whenever there is work. It increments once per idle pass, and the comments say each pass sleeps 100 ms. When it exceeds 6000, inside `lock (this)`, it triggers `DownPool.UnloadDomain(this.Name)`. The comments already explain the idea, but the name contradicts them. Anyone checking the unload threshold has to map a nonsensical identifier onto "idle passes". `idlePasses` matches the comment wording directly, so I'll use that rather than something like `idleCount` or a timeout-style name. A timeout-style name would wrongly suggest the value holds time rather than a count of passes.

The variable is a local, so this is a pure rename within the method. Its declaration, the reset, the increment and the `> 6000` comparison all need the new name. No other file refers to it. Behavior stays the same, including the threshold and when the unload happens, so no new test is needed. The existing idle-unload behavior just has to stay as it is.